In the method that builds the menu strip for the invoice form, the step counter passed to the error handler has the unclear name l_ifaz. Give it a descriptive name that says it tracks the failing step, so the error-reporting code reads clearly. Behaviour should stay the same.

The method creates a MenuStrip and declares a local integer l_ifaz set to 0. Inside the try block it increments l_ifaz before building the file menu item through cls_menue_tsmi_erstellen.p_f_ml_erstellen_datei and adding it to the strip. If an exception is thrown, the catch passes that counter, formatted as a string, to cls_try.p_f_err, and the result goes into cls_statics.p_eigenschaften.p_stop. The name l_ifaz does not explain any of this. I will call it l_int_fehler, which gives the type and makes clear the value only serves error reporting.

The variable is local, so only this method is affected. I must rename all three places it appears: the declaration, the increment and the argument in the catch. Nothing outside the method uses it. The value handed to p_f_err does not change, so no new test is needed beyond a clean build.